The UnityEngine blocks that wrap a Local instance all name the cast input `p0`. That name says nothing about what the variable holds, so these blocks are harder to read and review than they should be. Give the variable a meaningful name across the family of blocks, with behaviour left unchanged.

In this block, `In` casts `LocalIn.Value` to `Local` with `as` and stores it in `p0`. A switch on the null test picks the branch. The false case sets `errorMessage.Value` to "Local is NULL". The true case copies `p0.localUser` into `localuserOut.Value` and calls `ActivateTrigger()`. The name `p0` is unclear, and the sibling blocks for leaderboards, achievements, scores, users and the UI calls use it the same way. I'll rename it to `local` in each of them so they read alike.

This is a pure rename. The switch form, the error text and the trigger calls stay as they are. I won't merge the switch into the if-return pattern the siblings use, because that would widen the change beyond naming. I need to check the files not yet touched for any leftover `p0`. There is no behaviour to test beyond the existing null and non-null paths. A quick check that both still fire the same triggers and outputs is enough.